In the crafting category button's OnEnable, the local flag that decides whether the button is usable is named uiLocker. It is true when the category is unlocked, so the name says the opposite of what the value means. That makes the logic easy to misread, especially next to the locker overlay it toggles. Rename the flag so its meaning is obvious. Runtime behaviour must not change.

Right now OnEnable switches on uiCategory and checks the matching PlayerManager.unit area flag: anvilArea, alchemyArea, cookingArea, farmArea, millArea or furnaceArea. When that flag is set, it sets a local boolean to true. An empty category always counts as available, and an unknown name falls through to the default and stays false. That boolean then becomes button.interactable, and its negation goes to locker.SetActive when locker is not null. The boolean is called uiLocker even though true means "not locked." That is why the last lines read like a double negative, and why "locker active equals not uiLocker" looks inverted when you skim it.

I'm only renaming the local to isUnlocked, which matches what true means in every branch. I'm not flipping the flag to an "isLocked" sense, because that would mean rewriting every assignment and both uses, with a real chance of inverting something by accident. A plain rename keeps each branch, the null guard on locker, and the CategorySelector.UpdateNavigation call exactly as they are. The variable is local, so nothing outside this method depends on its name. A test that sets each area flag should confirm that interactable and the locker state match what they were before, including for the empty and unknown categories.